The clue panel misbehaves in several edge cases. Cycling clues quickly lets animations overlap and fight over the text. When the board's word list shrinks so the current clue index lands exactly at its end, lookups go out of range. Answering a clue while the panel's parent is hidden fails to start the animation. An empty word list also takes the wrong path. Clues should stay stable in all of these.

The method that shows a new clue starts `PlayClueAnim` and stores it in `m_newClueRoutine`, but never stops the one already running. Two routines can end up writing the clue text at once. I will stop and clear the old routine before starting the new one, which is cheaper than guarding inside the animation. In the update path, the clamp only fires when `m_boardWords.Count < m_clueIndex`, so an index equal to the count slips through and indexes past the end. It needs `<=`. The found-clue animation is started only when `gameObject.activeSelf` is true. That flag ignores inactive parents, and `StartCoroutine` probably refuses to run on an object that is inactive in the hierarchy, so `activeInHierarchy` is the right check.

Further down, when the index is past the list, the else branch rebuilds the clues from current state. With an empty list there is nothing to rebuild from, so I will make it an else-if on `Count > 0`. Tests should cover quick repeated clue changes, an index equal to the count, a found clue under a hidden parent, and an empty board.